In the editor's input button, the text-handling helpers that check for decimal points and toggle a leading minus work on a local copy named only `str`. This is vague next to `editText`. The name should say what the copy holds, so the helpers read clearly. Behaviour must not change.

BlockExtraDecimals copies editText into a local called str and loops over it to count '.' characters. HandleNegative copies it into the same kind of local and checks whether the first character is '-'. The doc comment on HandleNegative also names str[0] when it warns that empty text would fail. The name says nothing about what the copy is. I'll rename it to currentText in both methods and update the comment to match. Nothing else in either method changes, so the counting, the leading-minus check and the empty-text hazard stay exactly as they are.

This is part of a wider renaming pass that swaps placeholder names like num, numArray and index1 for descriptive ones in other editor menus, so the style should match. A pure rename needs no new test. Existing behaviour, such as rejecting a second decimal point and toggling "5" to "-5", should still hold.